The person data form in frmNumer can hold a person, a child (mode l0 = 5) or a confirmation candidate (l0 = 7), but it does not work out that person's numbers. The Soul Number, Realization Number, Expression, Power, Current Signature and Destiny should be computed the same way the person-list conversion in frmEzo does, so a saved record agrees with converted ones. The form should also be able to clear itself for a new person who is appended at the end of the list. For confirmation it should offer saints' and/or blessed names of the right sex that fit the person's Life Path.

The form's buttons for saving, starting a new person and confirmation need routines the class does not have yet. Saving has to fill the record as the frmEzo conversion does, so it needs the person's numbers calculated first. The date half is handled by ObliczDatę, which sets DrogaŻycia and the one-digit DrogaŻ. What is missing is the letter half and the helpers that clear or remember the person's fields.

I am writing one public routine that computes the whole set for the current mode. The date comes from DataM in mode 5, DataI in mode 7 and Data otherwise. The letters come from the matching fields. Child names go through lewuj first, probably to strip the numbers appended to them. A letter counts as a vowel if it is A, E, I, O, U, Ą, Ę or Ó. Y counts as a vowel only when iDruk(1) is "T". VB's And binds tighter than Or, so that condition needs no extra parentheses. Soul, Realization and Expression go through numerek33, and Power is DrogaŻycia plus Expression reduced with numereczek. If the names are empty, the four result fields are cleared rather than left showing the previous person. The signature part runs only outside modes 5 and 7, and it also yields Destiny from DrogaŻycia. I am keeping all of this in one routine because the save button and the confirmation code both need the same numbers. Scattering the calculation across event handlers would let them drift apart.

Clearing for a new person empties the fields in all three modes. It also hides the name-change dates and checkboxes. It sets ObecnyRecord to OstatniRecord + 1, so the save appends instead of overwriting the record selected in cboNumer. A separate small routine copies sex, names and surnames into the shared variables, since frmPseudonim reads those when it picks a signature or pseudonym.

For confirmation I need two views of the bierz_k / bierz_m tables. Which table is used, and its length LastIkb or LastImb, depends on txtPłećI. The plain view fills cboImię3 with names whose rank column contains "s" when chkŚwięci is checked, or "b" when chkBłogo is checked. The matching view reads dureacel(DrogaŻ) as a string of triples. It builds celle, two digits per Life Path giving how many triples each has. It exits early when DrogaŻ is 0, because a zero Life Path would index celle and dureacel at an invalid position. For each allowed name it adds the name to the person's first names and surname and reduces vowels, consonants and their sum to one digit each. It then compares the three digits with each triple. A match goes into doskoewent(i, cel(i)), capped by cel(i) < 332, presumably the array's size, which I still need to confirm. Only triples with at least one name are listed in cboCele, spaced as digit, four spaces, digit, four spaces, digit with a leading blank. The first entry is selected so cboImię3 fills right away.

The last routine recomputes everything with the chosen confirmation name. It reduces Soul, Realization and Expression to one digit and writes them into txtLiczby in the same layout as the cboCele entries. Str adds the leading space, which lines the two up so the user can compare them directly. If no name is chosen, txtLiczby is cleared.

Tests should cover several cases. A name with Y should be scored both with iDruk(1) = "T" and without it. A name whose sums reach a master number should keep it in numerek33's range. A new person saved after clearing should go to OstatniRecord + 1. A confirmation name listed under a cboCele triple should, once chosen, give exactly that triple in txtLiczby. Empty names and a zero Life Path should leave the fields blank instead of failing.